The pack output query fails or returns nothing useful for the IV file path: it casts the path to a number. The backsheet supplier columns are also matched against the cell part number. The report should show the real file path and correct backsheet material details.

The SQL string in Warehouse.DAL.PackOutput selects iv.[ivfile_path] through cast(... as numeric(18,2)). That cast only makes sense for the temperature columns next to it, probably copied from them. A file path is text, so the conversion fails for any row that has a real path. At best it yields a meaningless number. I keep the column alias ivfile_path and select the raw column, so the mapping on the C# side probably keeps working. Still, I need to check that the receiving property is a string and not a decimal. The join to config_mat_bks uses ab.[cell_part_nbr], so backsheet data is looked up by the cell part number and comes back null or wrong. The neighbouring joins pair eva_part_nbr with config_mat_eva and glass_part_nbr with config_mat_glass. Following that pattern, the key should be ab.[bks_part_nbr]. I should confirm that column exists on the ab table.

A test should run the query for a pack whose IV record has a path. It should check two things: the path comes back unchanged, and the backsheet fields match the pack's backsheet part, not its cell part. Rows with a null ivfile_path should still return null without errors.